The table model definitions are cluttered with explicit casts on every literal, such as `(byte)167` for `SystemTypeId`, `(short)20` for `MaxLength` and `(byte)2` for `IndexType`. Some table files write `MaxLength` without a cast and others don't, so the same kind of declaration reads differently from table to table. The casts make the column and index lists harder to scan and compare against the database schema. I want these definitions to use plain literals consistently across the model tables, with no change to any column type, length, nullability or index setting.

Each column in this table is declared with literal values wrapped in casts: `SystemTypeId = (byte)167` or `(byte)56`, `MaxLength = (short)20` or `(short)4`. The four indexes do the same with `IndexType = (byte)1` and `(byte)2`. Other table classes already write `MaxLength = 8` or `MaxLength = -1` with no cast and still cast `SystemTypeId` and `IndexType`. Across the model, the convention is mixed rather than deliberate.

The casts do nothing. In C#, a constant int expression converts implicitly to `byte` or `short` when its value fits the target range. All the values here fit: 167, 56, 2 and 1 for `byte`, and 20 and 4 for `short`. The `-1` lengths used elsewhere are only assigned to `MaxLength`, which those files already write without a cast, so that property probably isn't a `byte`. I should still confirm the declared types on `ModelColumn` and `ModelIndex` before relying on this. Dropping the casts also helps. If someone later types a `SystemTypeId` above 255, the compiler rejects it, whereas `(byte)` on a constant out of range is also a compile error in a checked constant context. Either way, the plain literal states the intent more directly.

I'm choosing to strip the casts rather than standardise on adding them everywhere. The bare form is shorter, and it already appears for `MaxLength` in other tables. Changing the property types to int would ripple into whatever compares these values against catalog data, and that is outside the scope of this change. The comments above the columns and indexes stay as they are. So do the column order, the names and the index column lists. Only the initializer literals change.

The same cleanup has to go through the other table classes under the various model version namespaces, including the `Model_1601000` and `Model_1901000` tables, so the style is uniform. Because the values are identical, the compiled model should not change. A test or check should pin that down: build the affected tables and assert that each column's `SystemTypeId`, `MaxLength` and `IsNullable`, and each index's `IndexType`, `IsUnique` and `IsPrimaryKey`, match what they were before. The `FILLER` column and the primary key index in this table are good spot checks.